The anniversary event manager only stores and sends the team. It keeps no record of which group and difficulty the player picked, which level is being fought, what each level awards, or how far the player has got. The event screens need that state to offer the next level and show its prize. Players also need to be able to reset their progress from the client.

Today ThirdAnniversaryMgr has empty Init and Clear methods and can only send the team setting. I am adding public fields for the chosen group, difficulty and current RefAnniversaryLevel id, plus two dictionaries. The first maps each level ID to its RefReward prize id. The second holds the highest passed level per group and difficulty, keyed as group * 100 + difficulty. One flat dictionary with a composite key is simpler than nested maps. It works as long as difficulty stays below 100, which is probably true, but I should check the table. Clear has to empty both dictionaries so state does not carry across logins.

GetChallengeLevel reads the passed level and defaults to 0 when the key is missing. It then asks RefAnniversaryLevel for the row after that one and returns passed + 1 if the row exists, or int.MaxValue if it does not. That sentinel lets callers treat "all cleared" as a level beyond any real one. Reset goes through make_C2305_ThirdAnniversaryReset. The handlers that fill these dictionaries and react to the reset reply live elsewhere and still need a look. A test should pin three cases: an empty map gives level 1, a middle passed level gives the next one, and passing the last row gives int.MaxValue.